In the central command handler, the "UpSt" (someone joined) and "DlSt" (someone left) cases keep the incoming player id and seat index in one-letter locals: w and t in the first case, e and s in the second. Reading these branches means tracing each letter back to the dt.GetInt or int.Parse call that set it. That makes the seat logic easy to misread and risky to edit. The variables should carry names that say what they hold, so the two cases read clearly. What each case does must stay exactly the same.

Today the "UpSt" case reads the seat string into rem_newPaxSeat, puts dt.GetInt("sid") into w, and parses the seat into t. It uses t to index seat_ and fetch the DB_VesselSeatsManagement_02 component. Then it compares w against smartFox.MySelf.Id and, if the seat is not occupiedSeat, calls InstallNewRemotePaxOnBoard with w as a string. "DlSt" does the same with e and s before calling UnInstallPax. The letters say nothing about meaning, and w versus e in parallel cases invites mix-ups. I'll rename them to newPaxId, newPaxSeat, leftPaxId and seatLeft.

This is a rename only. I am not folding the parse into the rem_ fields or restructuring the cases. The string fields rem_newPaxSeat and rem_SeatLeft stay as they are and are still passed to the seat methods. They are class members and may be read elsewhere, which needs a look before anyone touches them. The comments note behaviour I am deliberately leaving alone: "DlSt" does no null check on the seat script, unlike "UpSt". Changing that belongs in a separate change, so nothing about control flow, comparisons or calls moves here.

One edge case to watch: C# switch cases share one scope for locals declared directly in them. The new names must not collide with each other or with any other case's locals in the same switch. The existing `seat` local in "DlSt" and the `seatInstallNwRmPxScript` in "UpSt" are untouched, and the names I pick are distinct. That still needs confirming against the rest of the switch when compiling. Nothing else references these locals outside their cases. A behavioural test should confirm the remote-join echo of one's own id is still ignored, an occupied seat is not refilled, and a remote leave still calls UnInstallPax with the right id and seat string.